The sender-cleanup QA code in MainWindow looks up named dialog controls through several different helpers. The probes use FindNamed, while the main cleanup script uses QaFind and QaClick. Every one of them does the same job, which is to find a control on the cleanup dialog by its accessible name. All of this QA code should share one lookup vocabulary. That makes the checks easier to read and keeps them in step, so a change to how lookup works applies everywhere at once.

The nested probe class in MainWindow answers checks like MoveEnabledFirst through MoveEnabledFifth and DeleteEnabled. Each one calls FindNamed<Button>(dialog, name) and reads IsEnabled. For example, it looks up "Move sender emails to Trash" or "Delete sender emails permanently". The partner QA file in the same partial class is switching its QaFind and QaClick calls over to Control<T> and Click. It also moves fixture insertion into a SaveFixtureMessage method on CleanupQa, and its starred flag replaces the old read flag. If the probes here keep using FindNamed, this partial class ends up with two names for one lookup.

I want to rename only the call sites to Control<Button>. The button names and the IsEnabled reads stay exactly as they are. RestoreOffered still scans GetVisualDescendants for a button whose content is "Restore local emails", and the confirmation probes still test dialog.OwnedWindows.Any(), so those are unchanged. I could add a FindNamed wrapper around Control, but that keeps the duplication I am trying to remove. Someone still needs to check that Control<T> can be reached from inside this nested class, and that it throws or fails the same way FindNamed did when a name is missing. Otherwise a missing button could turn into a silent false. It is also worth checking whether FindNamed has any callers left after this, so it can be removed if not.

A test should confirm that the QA run still passes: Move stays disabled before a preview and after a scope change, and it becomes enabled once the preview count appears.